Many internal helpers in Module1 carry interop attributes that do nothing for them. Bool-returning checks like CheckGpioCommands and the AllocatorsEqual and IsLess helpers have MarshalAs(U1) on their returns, and bool parameters such as Active and FixStatus have it too. Some Assign and Construct overloads are tagged SpecialName. These methods are only called from managed code, so the attributes suggest a native boundary that does not exist and make readers wonder what depends on them. Please remove this noise across the partial class and leave behaviour exactly as it is.

Right now methods like CheckGpioCommands, FillGpioCommand, FillGpioCommands, CheckMatrix, the Validate* helpers, IsEqual, IsLess and the AllocatorsEqual overloads carry MarshalAs(UnmanagedType.U1) on bool returns or parameters. The Assign(zw*, zw*), Assign(aas*, aas*) and Construct(aqu*, aqu*) overloads carry SpecialName. They are all internal static methods that take raw pointers and are called directly from managed code. MarshalAs only matters when the runtime marshals a call across a native boundary, such as P/Invoke, a delegate or COM. On an ordinary managed-to-managed call it is ignored. SpecialName marks operators and accessors, and these plain methods are neither. So the attributes change nothing at runtime, but they mislead. One doc comment on ValidatePowerAmp even explains the attribute as if native callers exist.

The fix is simply to delete the attributes. Any usings that become unused go as well: System.Runtime.CompilerServices and System.Runtime.InteropServices here, and InteropServices in the sibling files. I'll also rejoin the signatures that were split across lines after the return attribute, like "internal static unsafe bool" followed by the method name on its own line, and drop the ValidatePowerAmp summary that only described the attribute. I could have swapped MarshalAs for something like a byte return to make the one-byte layout explicit. But no caller needs a native layout, and that would change the signatures and every call site for nothing. Before deleting the usings, I need to confirm that nothing else in each file relies on those namespaces, such as StructLayout or Unsafe.

The edge case I have to rule out is any of these methods being turned into a delegate or function pointer that native code calls. There, MarshalAs(U1) decides whether the bool crosses as one byte or as a four-byte BOOL. I also need to check that nothing finds methods through reflection by the SpecialName flag. Both need a search across the project before I remove them. The CheckMatrix summary still says the result and FixStatus are "marshalled as one-byte values". That wording should probably be fixed in the same pass, or at least flagged.

Tests should show that behaviour is unchanged. FillGpioCommands should still write slots 1 to 2 and pins 1 to 25, 50 commands in all. CheckGpioCommands should still return true only when every per-pin check passes. CheckMatrix and CheckMatrixType1 should still return the same results and rewrite the same cells for a given FixStatus. A small reflection test could also assert that these methods no longer carry MarshalAs or SpecialName, so the noise does not creep back.